Repeated online image searches can return stale results, because the search temporarily sets the default web request cache policy but still lets responses come from and go into the cache. After a search finishes, the progress indicator also stays on screen. Each search should fetch fresh results, and the progress display should disappear when the search completes.

Before the search runs, the method saves WebRequest.DefaultCachePolicy and replaces it with a RequestCachePolicy, under a comment saying the aim is to disable caching. The level it passes is RequestCacheLevel.Default, though, which leaves normal cache behaviour in place, so the comment's intent never takes effect. NoCacheNoStore matches that intent: it neither serves from the cache nor stores the response. The saved policy is still restored during cleanup, so the wider application keeps its own policy. Because the default is process-wide, other requests made while a search runs are also affected. That was already true and stays unchanged.

In the cleanup block, IsSearching is reset to false but IsProgressVisible is not, so the progress UI lingers. I clear it in the same place. A test should check that IsProgressVisible is false after a search finishes, and that DefaultCachePolicy is back to its previous value.